On the live rolling graph, the temperature scale does not reliably follow the lowest dew point among the readings still on screen. After a run of dry readings, more readings can push the scale back up while those dry points are still among the last 120 plotted, so their dew point curve can fall below the visible range. Slots that hold no reading yet also must not count toward the minimum. The graph's pens should also be released when the control is disposed.

When the graph works out its temperature range, it finds the smallest dew point by calling Sort on m_CentigradeDewPtList, or on m_FahrenheitDewPtList in Fahrenheit mode, and reading element 0. That sort happens in place. The same list is probably the time-ordered rolling window that the graph draws and trims as readings scroll out. Sorting it moves the lowest values to the front, where the oldest entries should be. The dry readings then drop out early, the minimum drifts up, and the drawn curve is likely scrambled too.

I will sort a copy of the list and leave the original in time order. A plain linear scan for the minimum would also work, but the list also holds fill values: m_fOutOfRangeCelsiusVal and m_fOutOfRangeFahrenVal, for slots with no reading yet. These sort before real readings, so in the sorted copy I take the element just after the last fill value, found with LastIndexOf plus one. If only fill values remain, or the list is empty, that index equals Count. The existing guard becomes "index is less than Count", so the minimum logic is skipped and the range stays as it is. This relies on the fill value really sorting below any real dew point, and on the boxed values comparing equal to the fill constant. Both are worth confirming against how the lists are filled. The two unit branches should match, so the Fahrenheit branch takes the same shape.

Dispose also never releases m_TempPen, m_HumidityPen and m_DewPointPen, so I dispose them in the disposing branch next to components. A test should feed the control the way GraphContainer does: 59 humid readings, then two dry ones, and assert YTempLimMin is -21. Then it should feed 60 more humid readings, with the dry ones still within the last 120, and assert the limit stays at -21.